Several array-valued property setters in the DSElements classes copy the incoming value into a local array variable before looping over it. These are DSDatabase, DSMessageConfigParameter, DSDefData, DSDefVarData, DSECUData, DSMessage, DSSignal, DSSignalValueNamePair and DSSignalConfigParameter. The local adds nothing, clutters the setters, and makes every one read slightly differently. The setters should iterate the assigned value directly. Their behaviour must stay exactly the same: a null assignment is still ignored, and any other assignment replaces the backing list's contents rather than appending to them.

Each of these setters has the same shape today. It returns early when the value is null. It then assigns value to a typed local such as arrDbs, arrGenVars, arrMsgs or arrSigs, clears the backing list (m_DBList, m_GenVarList, m_msgList, m_SignalList and so on), and loops over the local, adding each element. The local has the same type as value and is never modified or used again, so it is pure noise.

Nothing is functionally wrong here. The need is readability and consistency. The fix is to drop the local and write the foreach over value directly. I prefer this to a bigger rewrite, such as replacing the Clear-and-loop with an AddRange call or a new List built from the array. Those would change the list instance or the way items are added, and other code may keep a reference to m_DBList or similar fields. Keeping Clear followed by Add preserves object identity and ordering exactly.

The edge cases stay the same because the guard and the clear are untouched. A null assignment still hits the early return before anything is cleared, which the existing comment on the config-parameter setter describes. An empty array still clears the list and adds nothing. Aliasing is no concern either, since value was already the same reference as the local. Duplicate or null elements inside the array are added as before. I will keep the existing comments about replace-not-append semantics because they still describe the behaviour accurately.

The change has to be applied uniformly across all ten setters. That covers databases, general variables, def data, def var data, ECUs, messages, message parameters, signals, value/name pairs and signal parameters, so that none is left in the old style. Other files in this area probably have the same pattern and are worth a look for the same cleanup. The public property signatures do not change, so callers need no edits.

A test should pin down the behaviour that must survive. Assigning an array fills the list in order. Assigning a second array replaces the first list's contents instead of appending. Assigning null leaves the previous contents intact. Reading the property back after assignment should yield elements equal in count and order to what was set. One such test per property type, or a shared parameterized helper, is enough to guard against regressions in this kind of mechanical edit.

Finally, I should confirm the project still builds cleanly. Some loop variable names, like oMSGConfig and oMsgParam, are used in different setters with the same type. That is fine because each is scoped to its own setter.